The scene tests for the game carry "J13_" through "J21_" prefixes in their method names, and the start scene tests carry "J1_" through "J9_" and onward. These codes tie each test to a numbered journey that a reader can't see from the test itself, and several tests share a code (two J14s, J17s, J18s, J21s). That makes the test list noisy and the codes fragile if the numbering changes. The test names should read as plain sentences about behaviour, starting with a capital letter, and keep exactly the same meaning and bodies.

Today every [Fact] in Game_Scene_Tests has a name like J15_the_hero_flies_through_doors_within_its_limit or J18_the_revive_price_stops_doubling_at_64. The rest of each name already describes the behaviour well. The J-number adds only a cross-reference to some outside numbering. It also isn't unique: J14, J17, J18 and J21 each tag two tests. In a test runner's output, the prefix makes the list harder to scan, and it sorts tests by journey code rather than by what they check.

The fix I want is purely a rename. I'll drop the "Jnn_" prefix and capitalise the first remaining word, so J16_energy_opens_the_next_door_and_gold_counts becomes Energy_opens_the_next_door_and_gold_counts. The bodies stay untouched. The Load calls with their "Start_Level=3" style settings, the Do scripts, Take_Coin, Pass_Door, Crash, the Main_Game_Camera.ReHeal_Int setup and the temp-file handling in the save test all remain as they are. Because xUnit finds tests through the [Fact] attribute and not through the name, the rename can't change which tests run.

One alternative would be to keep the traceability by moving the journey number into a Trait attribute. That would keep a link I'm deliberately cutting, though, and it would add attributes the suite doesn't otherwise use. Another option is to leave Game_Scene_Tests alone and rename only some classes. That would leave the suite inconsistent. Start_Scene_Tests gets the same treatment at the same time (J1_first_launch_asks_the_language becomes First_launch_asks_the_language, and so on), so the whole suite ends up with one naming style.

The edge cases are the duplicates. Once the prefixes are gone, two methods in the same class must not end up with the same name. I checked the pairs that shared a code. No_skips_the_tutorial and The_tutorial_shows_the_hero_the_coin_and_the_doors differ, as do A_closed_door_loses_with_a_new_record and A_crash_below_the_record_is_no_new_record. Gold_revives_after_a_countdown_at_a_doubling_price differs from The_revive_price_stops_doubling_at_64, and The_game_is_saved_when_left_and_found_at_the_next_start differs from Quitting_keeps_the_best_score. So nothing collides.

Other places may still mention the old names, such as CI filters, a test list, or documents that cite tests by J-number. Those probably need a look so that a filter like "J17" doesn't quietly match nothing.

No new test is needed, since the behaviour under test is unchanged. What should hold afterwards is that the suite still compiles and the same number of tests is discovered. Each renamed test should pass or fail exactly as its prefixed predecessor did.